The invoice logo chosen in the options is not reliably carried into the generated PDF when paths are built with backslashes on systems that use a different directory separator. The chosen logo should appear in the invoice PDF, and a test should prove it.

The existing test OpzioniRegimeBolloLogoPoiScheda sets a logo and checks that the invoice form, including the stamp-duty field on the "Altro" tab, reflects the options. It never produces a PDF, so it cannot tell whether the logo reaches the output. The image loading in ImageClass, MyObjDefinition, rptStandard and the logo save in ExportToWord passes paths that are built with "\" straight to Image.FromFile or Save. Where the separator is not a backslash, those calls probably fail to find the file, and the logo silently drops out. I am normalising each path at the point of the call by replacing "\" with IO.Path.DirectorySeparatorChar. I prefer this to rewriting every concatenation site, which would touch far more code.

I am extending the test and renaming it to OpzioniRegimeBolloLogoPoiSchedaEPdf. After the existing checks, it fills in a March invoice numbered 1 with one line, saves it, and presses "PDF", accepting the message with OK. It then reads 2024-1.pdf under PercorsoFilesPdf and requires "/Subtype/Image" in the file, which pins down that an image object is present.